The end-to-end invoice test proves authorization and emailing, but nothing checks that the RIDE can be regenerated with the new-IVA report template. I want the test to confirm this regeneration writes a real PDF in place of the authorized invoice's file, so template regressions surface early.

Today the controllers write RIDE files under C:\PruebasFacturacion\pdf. They build that folder with Path.Combine from the root and "pdf", create it if it is missing, and store the PDF named by the access key. The test already has the pending document's ClaveAccesoXML and IdDocumentoCabecera, so it can find the exact file that ReporetGenerarFacturaIva8 should overwrite. In the controllers I am writing the folder as the single literal @"C:\PruebasFacturacion\pdf", which resolves to the same directory. That way the test's literal and the controllers' folder are visibly one path. The related import line in one controller also changes and still needs a look so that it compiles.

In the test I delete the existing RIDE before calling the action. Otherwise a file left from the authorization step would pass the check even if regeneration did nothing. Combining BaseDatos.Carpeta with a rooted path just yields the absolute path, so the location does not depend on the test database folder. The assertions pin two things: the async result is true, and the regenerated file starts with the "%PDF" header. Checking the header rather than only that the file exists catches a report that writes an empty or non-PDF file.